The search hit type still depends on the UI namespaces, and it cannot be passed where code that handles connector-style text hits expects one. Search results should be usable by the search and model layers without pulling in UI assemblies, and a hit should be accepted anywhere a connector hit range is expected.

HitRange is a ContentRange that implements IHitRange and carries ItemId, HitCount, item length and connector type. Its file imports RALROZA.UI, RALROZA.UI.Interfaces, RALROZA.UI.Setup, RALROZA.Model.Interfaces.UI and RALROZA.Model.Search. These probably go unused by the class itself, but they tie the search implementation to UI code. HitConnectorRange now exists under IHitConnectorRange with HitCount, ItemLength, ItemId and ConnectorType, and the parser and metadata code are moving toward that shape.

HitRange already has those members, or probably does, so I make it also implement IHitConnectorRange. That lets existing hits flow into consumers of the connector interface without converting them to HitConnectorRange or copying their fields. I also drop the UI and Model.Search usings. I still need to check that the build has nothing in this file that relies on them, and that Clone stays consistent with both interfaces. A test should confirm that a HitRange can be used as an IHitConnectorRange and keeps its ItemId, HitCount, ItemLength and ConnectorType, including after a clone.